Saved card games fail to load, or load with the wrong card stacking, on machines whose regional settings use a comma as the decimal separator. Each card's layer depth is written and read back as culture-dependent text. The saved deck state should round-trip the same way whatever the user's locale is, so a game saved on one machine can be restored on any other.

Right now the deck serialization builds `CardsInformation` by appending each card's fields separated by "|" and ending each card with "^". `layerDepth` is a float, and appending it to the string formats it with the current culture, so on a German or French system it comes out like "0,35". On load, `float.Parse(cardFields[3])` also uses the current culture. That works only if save and load happen under the same culture. Otherwise the value either throws or is misread, since the comma can be taken as a group separator. The integer fields and the visible flag are not affected in the same way, because plain integers have no decimal separator.

The fix is to pin both sides to `CultureInfo.InvariantCulture`: format `layerDepth` with it when writing and pass it to `float.Parse` when reading. That needs a `System.Globalization` using. I'm not switching to a custom format or a binary encoding, because the invariant round-trip is the smallest change that keeps the existing text layout. Saves made earlier under a comma culture still contain commas and probably won't parse after this. I should check whether that matters. A test should save and load a deck under a comma-decimal culture, such as de-DE, and assert that layer depths match. It should also load under en-US a save made under de-DE.